Word documents sometimes fail to be recognised as Docx when their type is detected from the package. This happens when the first Override entry in [Content_Types].xml does not point at a part under "word". The detection should treat the file as Docx whenever any Override part name contains "word", so that valid Word files are converted instead of being misclassified.

Today the detector loads the content-types document, registers the "ns" namespace, and takes only the first Override PartName with SelectSingleNode. It returns SourceFileExtension.Docx if that single value contains "word". Override order is not guaranteed. A package that lists its docProps parts first carries word parts later in the list, yet it falls through to whatever the code does next. That is the cause of the misdetection.

Instead of iterating SelectNodes in C#, I push the condition into the XPath with a contains(., 'word') predicate on the attribute. SelectSingleNode then returns the first matching PartName anywhere in the file, and the rest of the branch stays as it is. The existing null check and Contains("word") test remain harmless. The match is case-sensitive, and any path containing "word" counts, which is the same loose rule as before. A test should build a package whose first Override is a non-word part and a later one is /word/document.xml, and expect Docx. It should also check that a package with no word parts is still not classified as Docx.